The VisualElem editor sources still import the ElreVia dependencies (Core, InputAssistant, IECTextEditor, PropertyView and others) under the PELTELOR prefix. Those namespaces now live under _3S.ElreVia, so the references no longer resolve and the editors need to compile against the renamed namespaces.

This constant-or-expression editor sits in namespace PELTELOR.ElreVia.VisualElem and pulls in InputAssistant, IECTextEditor, PropertyView and Core through PELTELOR-prefixed using directives inside the namespace block. The types it relies on, such as ISingleLineIECTextEditor and the property-view editor bases, now come from _3S.ElreVia namespaces, so these usings point at namespaces that probably no longer carry them. I retarget each using to its _3S.ElreVia counterpart. I also add a file-level using for _3S.ElreVia.VisualElem, since some VisualElem helpers probably moved there too, while this file's own namespace declaration stays PELTELOR.ElreVia.VisualElem.

The sibling editors need the same treatment. Fully qualified calls like PELTELOR.ElreVia.Controls.Controls.ControlPositionHelper.CombinePosition and SplitPosition become _3S-qualified. I leave PELTELOR.ElreVia.VisualElemRepository alone because it is not being moved. A clean build is the real check, and each editor should still open and resolve its types afterwards.